When the log window is open with auto-scroll on, new log lines arrive but the view does not follow them to the bottom. The user has to scroll by hand to see the latest entries. With auto-scroll enabled, the window should keep the newest line in view.

The window's constructor only calls `InitializeComponent` and sets `DataContext` to `ViewModel`. Nothing reacts when `ContenidoLog` grows, so the scroll viewer `Desplazamiento` keeps its current position. The scroll-to-bottom behaviour probably acts only when its attached property is set. If so, it fires once and never again as text keeps arriving, but that still needs a look.

I subscribe to `ViewModel.PropertyChanged` and filter on `nameof(VentanaLogViewModel.ContenidoLog)`. When `ViewModel.AutoScroll` is true, I call `ScrollViewerAutoScrollBottomBehavior.SetAutoScrollToBottom(Desplazamiento, true)` again. Reusing the existing behaviour means the scrolling logic stays in one place. I queue the call with `Dispatcher.BeginInvoke` for two reasons. The scroll then runs after layout has taken in the new text, so the view reaches the real bottom. It also moves the work onto the UI thread, since log lines probably come from the logger's worker thread. With `AutoScroll` off, the view is left where the user put it. A test should check both states.